Custom event callbacks on injected objects do not get their parameter types prepared, so enums and API-namespace types used only in an event's delegate signature are missing on the page. Simply scanning those delegates is not enough: API-namespace types or interfaces that refer back to themselves, directly or through a cycle, can then recurse without end while the object tree is being built. Callback signatures should be scanned like ordinary method parameters. Self-referential API types and interfaces should be walked exactly once per path and must not hang or overflow the stack.

For an event, `ensureCustomMethodParameters` takes its callbacks from `mi.GetOtherMethods()`. That returns only extra accessors beyond add and remove, and a normal C# event has none. So the handler signature is never looked at, and the types it carries are never registered. The real callback is the handler delegate's `Invoke` method, reached through `EventHandlerType`. I'll scan `EventHandlerType?.GetMethod("Invoke")` in its place. That can yield a null element when there is no handler type, and the existing `cbs == null` check no longer catches it. I still need to look at whether the loop after it tolerates a null entry.

Once callbacks are followed, recursion becomes a real risk. In the `ODKv2API` branch, the only guard is an existing internal object with the injected name. Probably that object appears only after the scan of the type finishes, so a type that reaches itself again during its own scan sees no object and starts over. `EnumTypeProperites` has no guard at all for interface-typed properties.

I'll keep one static `HashSet<Type>` of types currently being scanned on the path. In the API branch, a type counts as new only if no internal object exists and adding it to the set succeeds. Otherwise it returns early. In the finally block, the type is removed from the set before `ensureFunctionCallbackTypes` runs. The interface branch is guarded the same way and removes the type once its properties are walked.

I track the current path rather than every type ever seen, because the same interface can legitimately appear under different parent paths. Those paths must still be filled. A static set assumes this all runs on one thread without reentrancy; that is probably true for the renderer, but it needs checking. A revisit on the same path now also skips the callback-type scan, matching the early return. In the API branch, removal sits in the finally block so an exception mid-scan does not leave that type stuck in the set; the interface branch removes its type only after the walk returns normally.

Tests should check three things. An event whose delegate takes an enum or API type gets those registered. An API type with a property or callback of its own type completes. Two interfaces that reference each other complete, and each is still expanded under every distinct parent path.